Registered actions should run stage by stage in ascending order. Right now the stages run in whatever order the action dictionary yields its keys, so a flow whose stages were registered out of order runs them in the wrong sequence.

The execution loop walks `this.actDic.Keys` directly, and the comment admits that stages run in the order the dictionary yields them. That order is not the stage order. Depending on how `actDic` is built, it can follow insertion order or something less predictable. The fix is to sort the stage keys ascending with `OrderBy(key => key)` before iterating. The alternative is to switch `actDic` to a sorted collection, but that would touch every place that fills or reads it. A local sort keeps the change to the one spot where order matters. One side effect is that the sorted sequence is buffered when iteration starts, so the loop works over a snapshot of the keys. I still need to check whether any code adds stages to `actDic` while it runs.

Separately, the progress getter compares `this.Status` against `FlowStatus.Finish`. I need it to use `FlowStatus.Finished` so it matches the enum's finished member. I should also check the other places that reference the old member name.

Tests should register actions under stages in descending order and assert they execute in ascending order. They should also pin down that, with no registered actions, progress reads 0 before the flow finishes and 1 after.